The explosion script's add_explosion method pushes every object tagged "can", "extra", "Explosion_can" and "launcher" with AddExplosionForce. It does this in four nested blocks with hand-indexed loops and throwaway names like tempArray_0 and tempInt_1. The code is hard to read and easy to break when a tag is added or changed. The same clumsy loop style appears in the menu and touch-handling scripts. I want the behaviour kept exactly as it is, with the code written as plain idiomatic C# that a maintainer can scan at a glance.

Right now add_explosion stores the object's position and instantiates the particle system at ob_partical_position. It then runs four separate brace-scoped blocks. Each block calls GameObject.FindGameObjectsWithTag for one tag, stores the array in a temp variable, and walks it with an index declared outside a for statement that has an empty initializer. Every element gets rigidbody.AddExplosionForce(power, position, radius, upModifier), and then the gameObject is destroyed. Nothing about this is wrong in behaviour. The trouble is the noise: numbered temp names, extra scopes, and repeated boilerplate that hide the one thing each block does.

A foreach over the array returned by FindGameObjectsWithTag says the same thing in one line per tag. Over an array it iterates the same elements in the same order, so the calls to AddExplosionForce and their arguments stay identical. I'm giving each loop variable a name that matches its tag (can, extra, explosive, ball), so the intent reads directly. I considered folding the four tags into an array of strings and looping over that. I'm keeping four explicit lines because it matches how the sibling scripts read and keeps the diff-free behaviour obvious. Edge cases are unchanged: an object with one of these tags but no rigidbody would still fail on that access, as it does today.

The same cleanup applies to the Update loops over Input.touches in levelfailed, mainmenu_btns and leftandrightarrow, where foreach over Touch replaces the temp-array indexing. In Shooter, an unused cast-and-assign of the instantiated window can become a bare Instantiate call. A check should confirm that an explosion still applies force to all four tagged groups and then destroys the object.